In the 3D view of an accurately drawn plan, double-tapping the floor, a wall or a door/window/opening only selects it. No edit panel opens, while plans drawn other ways do get their floor, wall, ceiling or opening panel on a double-tap. Users of accurate plans therefore cannot edit walls, floors or openings from 3D.

Double-tap in 3D should behave the same way for these plans. Changes made in the 3D opening panel, such as size, height from ground, mirroring or delete, should apply to the plan's actual openings. The shell's view of each opening should also carry its mirror state.

Today `OnDoubleTap3D` only forwards to `OnTap3D`, which handles selection. The path that other plans use to reach the shell is `CHouse3D.myTapTwoAction`. That method is private, and it runs only for the other schemes. So for accurate plans the shell never gets the hit object's data, and no panel opens. The fix is to call `CHouse3D.cHouse3D.myTapTwoAction()` after the tap selection, and to make that method internal so it can be called from here. I'm choosing to reuse it rather than build a separate shell message for accurate plans. That only works if the 3D meshes look like hand-drawn ones, so wall creation and floor/ceiling creation are changing together with this to go through `CHouse3D.Create3DWall` and `Create3DCeilAndFloor`. For the opening panel, the engine-side change has to go through an `AccurateDrawRoom` method when `ProviderType == 2`, because these openings belong to the engine.

The other gap is in the sync that builds `RoomWallDoorDto`, `RoomWallHoleDto` and `RoomWallWindowDto` from the engine's `DoubleFaceAttachment`s. It sets distance and size but never `FlipStatus`. As a result, the panel probably shows the wrong mirror state, and a flip round-trip would lose it. I'll derive the flip string from `mirrorX`/`mirrorZ` using the same encoding that `ShareMethods.GetFlipStatus` decodes: "01" for mirrorX only, "11" for mirrorZ only, "10" for both, and "00" otherwise. I'll set it on all three DTO kinds, including gaia-default holes that get created here.

A test should do the following in 3D. Double-tapping the floor should yield a "ClickFloor" payload, and double-tapping a wall should yield "ClickWall". Double-tapping the window should open the opening panel. Typing a new width and height from ground and confirming should change the engine window's `Specification.Length` and `HeightFromGround`. It's also worth checking later that a mirror action from that panel round-trips through `FlipStatus`.